The 3D view's right-click menu has a "Save View As Image" item, but choosing it does nothing today. The save method is empty, and the menu may not even appear on the view. Users want to export what the view currently shows, for reports and documentation, without taking a screen capture. They should be asked where to save, get a PNG file of the view, and see the image the right way up with correct colours. Cancelling the file prompt should do nothing. This should work at any window size and leave the on-screen view unchanged.

Right now `SaveViewAsImage()` has an empty body. The `saveAsImage` menu item is created in the designer code with its text and size but has no Click handler. Nothing in the designer block sets `glControl.ContextMenuStrip`, so the menu that probably holds the item is never attached to the view. To fix this I must attach `glControlContextMenu` to `glControl`, wire `saveAsImage.Click`, and give the method a real body.

For the capture I don't want to use `DrawToBitmap` on the control, because GDI can't see what OpenGL draws into it. Reading the front buffer after a swap is also unreliable when the window is covered or another window overlaps it. So I render a fresh frame: I set `world.zoomlevel` from `zoomlevel` the way painting does, call `world.RenderScene()`, and read the back buffer with `GL.ReadPixels` before calling `SwapBuffers`. Swapping afterwards means the screen still shows the frame I just drew, so the view does not change. I read straight into a locked 24bpp `Bitmap` using `PixelFormat.Bgr`, which is the byte order GDI uses for that format. That avoids converting colours in a loop.

Row padding is the edge case that matters. GDI pads each bitmap row to a multiple of four bytes. With three bytes per pixel, any width that is not a multiple of four gives a padded stride. If OpenGL packed the rows tightly, every row after the first would shift, and the image would come out skewed. I set `PackAlignment` to 4 explicitly so the two layouts match, instead of assuming nothing else has changed it. OpenGL also returns rows from the bottom up, so I flip the bitmap on Y before saving it as PNG. Both the bitmap and the dialog go in `using` blocks. If the dialog returns anything other than OK, nothing is written.

I'm splitting the work into a public no-argument method that shows the dialog and an internal overload that takes a file name. Then the menu, and probably the main window, can call the interactive version, and a test can call the file-name version directly. A test should check that the saved PNG matches the control's width and height. It should also check that the image is the right way up, for example by drawing something asymmetric and looking at where it lands. It needs a width that is not a multiple of four, to prove the rows don't skew. I'll also change the `Boolean` fields `Pan` and `Orbit` to `bool` while I'm here. That has no effect on behaviour.